Selecting a cloth icon before the "have" panel of the cloth design screen has finished loading throws a null reference. The count shown is also never updated once the panel appears. The selection should be tolerated early and its owned count shown once the panel exists.

The selection method works out isEft and isPart, logs mIcon.Num, and then calls mCreatDesignHave.ResetHaveClothNum directly. But mCreatDesignHave is only assigned inside the coroutine. That happens after a HttpLoop.waitFDS yield, once the CreatClothDesign prefab is instantiated and its CreatDesignHave component fetched. Any selection that arrives before that point, for example a default icon chosen during setup, dereferences null.

My fix has two parts. First, I guard the ResetHaveClothNum call so an early selection does nothing to the panel. Second, right after the component is assigned, I replay the current selection by calling SelIconModle(mCurrIcon) when mCurrIcon is non-null. That way the panel shows the right count as soon as it exists. I'd rather do this than delay selection until loading ends, because the rest of the selection logic probably should still run immediately.

A test should select an icon before the coroutine reaches that step and check two things: no exception is thrown, and the panel shows that icon's Num once it loads.